The bulk loader's source carries a full built-in connection string that names a specific server, catalog and login, even though connstring.txt always overrides it. The connection should come only from connstring.txt, with nothing environment-specific in the code. Separately, the loader leaves the input file's reader open after reading.

Right now `CONNSTRING` starts out as a complete connection string with a server, catalog, user id and password. Main then opens connstring.txt next to the application and reads the first value into `CONNSTRING` with `FileSystem.Input`, so the built-in text is never what the loader actually connects with. It only ties the source to one environment and suggests a fallback that doesn't exist. I'll initialise `CONNSTRING` to an empty string and reword the comment so connstring.txt is plainly the only source. Startup order is unchanged: `FileOpen` runs before any connection, so a missing file fails the same way it does now. What an empty or malformed file does still needs a look, but an empty connection string would probably fail early rather than reach the wrong server.

In `Load_data`, the `StreamReader` on `inputfile` is never disposed. A using declaration releases it when the method returns, with no extra nesting. The `fo` writer for the .tmp file is left as it is, and I still need to check it is closed on every path. A test should run the loader with a known connstring.txt and confirm that connection is used. It should also confirm the input file is no longer locked after loading.